Our shape classes still treat each entry of ref2Points as an untyped object and cast it back to CDragablePoint every time they use it, sometimes with a hard cast and sometimes with `as`. This makes the ellipse, rectangle, line and base drawing code noisy and inconsistent. It also hides type mistakes until run time, when a cast fails. I want the shape code to read and write its dragging handles as CDragablePoint directly, and child objects as CGraphicObject. Handle placement, dragging directions and normalization must behave exactly as they do now.

Right now this shape manages four dragging handles held in ref2Points. LocatePoints puts them at the midpoints of the sides of the box between _StartPoint and the current point. Each assignment goes through `(ref2Points[i] as CDragablePoint).point`. The setup code after the AddPoint calls, the re-application of dragging directions, the rectangle recalculation that reads the four handles, DoNormalize, and the later routine that reads handles before calling DoNormalize all do the same thing with `(CDragablePoint)ref2Points[i]`. So every access casts an element that the code already knows is a CDragablePoint.

The casts are leftovers. ref2Points is probably now a List<CDragablePoint> in the base class, and ChildsList probably a List<CGraphicObject>, so the indexer already returns the right type. I should confirm that declaration before touching the call sites. Once the element type is right, every cast here becomes redundant. The two styles also behave differently on a bad element: `as` would produce null and then a NullReferenceException on `.point`, while the hard cast throws InvalidCastException. With a typed collection neither case can happen, which is one more reason to drop both forms rather than standardise on one of them.

I could leave the casts in place, since they still compile against a typed list. Or I could wrap handle access in a small typed helper on this class. The first keeps the inconsistency and the noise for no benefit. The second adds an indirection when the indexer already does the job. So the plan is plain indexing: `ref2Points[0].point = ...` in LocatePoints and `p1 = ref2Points[0]` elsewhere. I will keep the existing local names (pl/pt/pr/pb, pt..pt4, p1..p4) so the surrounding logic, including DraggingDirecton being set to ddLeftRight or ddTopBottom, reads the same.

Edge cases: this is purely about element typing, so I must not change order or control flow. Indexing into ref2Points in DoNormalize still happens before the `ref2Points.Count!=4` check, and a short list still fails at the index exactly as it does today. That behaviour is worth a separate look, but it is not part of this cleanup. Likewise, the routine that captures p1..p4 before DoNormalize keeps capturing them at the same point. The handle objects are reference types, so the locals still refer to the same instances as before.

The same cleanup has to run through the sibling shape with four side handles, the two-point line-like shape's LocatePoints and rect code, and the move routine that collects points into a list. In the base drawing class, the foreach loops currently bind a loop variable and then cast it into a second local (dp, drp, go). Those should iterate directly as the typed variable, and the now-unused `CDragablePoint drp; CGraphicObject go;` declarations in the Visible setter should go. The group move loop over ChildsList can index without a cast too. Other files probably use the same pattern, and I should search for remaining `(CDragablePoint)` and `as CDragablePoint` uses on these collections.

For verification, a clean build is the main proof, because any mismatch in element type surfaces there. Behavioural tests should pin down the following. After LocatePoints, handle 0 sits at (start.X, midY), handle 1 at (midX, start.Y), handle 2 at (cur.X, midY) and handle 3 at (midX, cur.Y). The side handles keep ddLeftRight and the top and bottom handles keep ddTopBottom. Normalizing a shape drawn from bottom-right to top-left gives the same handle layout and rectangle as before. Toggling selection and Visible still updates every handle.